In GetTableInfo_questlistArray, the local variable that holds a level's group count is called `index`. That name is misleading next to `arrayIndex`, because it is really the array length and the fill limit. The name should say what the value means, so the method reads correctly and is easier to change later. Behaviour must not change.

The method looks through kInfo_questlist for the first entry whose iLevel matches _level and copies its iGroupCnt into a local called `index`. It then uses that value as the length of the new TableInfo_questlist array. In the fill loop it compares `arrayIndex == index` to stop once the array is full. So the value is never a position. It is a count, and the name `index` sitting beside `arrayIndex` invites someone to treat the two as the same kind of value.

I'm renaming it to `size` at all four uses: the declaration, the assignment, the allocation and the stop check. Nothing else in the method depends on it. No logic changes, and the comments about stopping at the first null slot and ignoring extra rows stay accurate. A test should confirm the array length still equals iGroupCnt for a matching level. It should also confirm the array has length zero when no level matches, and that extra rows of the same level beyond iGroupCnt are still ignored.